Each monitor message is timestamped twice, once for the on-screen monitor box and once for the log file. If the clock ticks over a second between those two calls, the screen and the log show different times for the same event. Both should carry exactly the same text and time.

In both the normal and the error message paths, the handler builds the entry text twice. It calls DateTime.Now.ToLongTimeString() once when prepending to monitorTxt.Text and again when passing the text to WriteLogLine. Two separate reads of the clock can land on either side of a second boundary, so the on-screen line and the log line can disagree. It also means doing the same string concatenation twice.

I'll build the full line once into a local, including the "ERROR: " prefix in the error path. Then I'll use that value both for the text box (followed by "\r\n" and the existing text) and for WriteLogLine. This is simpler than capturing only the timestamp, and it guarantees byte-identical output in both places. The format, the prepend order and the Refresh call stay as they are. A test should check that, for one call, the first line of monitorTxt equals the line passed to WriteLogLine.